When the menu opens, it should download any new official levels from the server, store them locally and raise the unlocked level count. It should also show players a notice that new levels arrived. If the server has nothing new, stored extra levels and the notice should go away. Right now there is no test for this.

In this test class, Play.Start takes a scene name and optionally a server. I want a test where the Menu scene is started against the test server and then waits briefly. After that it should check several things. Level "37" is stored in PlayerPrefs with the expected layout string. "38Moves" holds "4|6". MaxLevel becomes 38. The UpdateNotice object is active. The arrow ("arr") on the FetchLevels component is disabled, which probably means the fetch is finished. I still need to confirm that FetchLevels and its arr field behave this way.

The second half covers the case without the server. I start Menu again with no server and wait. Then key "37" should be gone, the notice should be hidden, and MaxLevel should fall back to 36. Pinning that down keeps the fetch from leaving stale levels or a stuck notice behind. The test server fixture probably has to serve exactly these two extra levels. I should check what the fixture returns.